The code is littered with casts that do nothing: values cast to a type they already have, or to one the compiler converts to anyway. They make the event handlers and animation setup harder to read. Clean them up without changing any behaviour.

In this file, two spots carry casts that do nothing. The right-button handler _CVSParent_MouseRightButtonDown compares e.Source against (object)CVSParent. e.Source is already typed as object, so the comparison is a reference check with or without the cast. That holds as long as CVSParent's type defines no == operator of its own, which a WPF panel probably does not. The opacity fade on brdGrid builds its Duration from TimeSpan.FromMilliseconds((double)150). The integer literal converts implicitly to double, so the explicit cast adds nothing.

I drop only the casts. The early return, the ContextMenu handling and the 150 ms fade from 0 to 1 all stay as they are. The same cleanup is running across the other files, where casts on ImageFromString results, Padre assignments and PixYellow go too. There is no logic to test. A build with no new warnings is enough, plus a quick check that right-clicking the canvas and the grid fade-in behave as before.